The EASYBus data packet class builds and reads frames in a format that real devices do not use. It treats the second header byte as a plain byte count, reads a 12-bit command word, and expects a double plus an integer. Real frames carry an inverted address, a header with code, length and direction, and long commands with a function number. Values are 16- or 32-bit with decimal places, and error codes can stand in place of a value. As a result, replies from real sensors decode to nonsense: the sample reply gives command 0x71 and integer 28406. The wanted outcome is that requests are encoded as the bus expects and replies decode correctly. That covers measured values, decimal places and readable error texts. Frames that are too short must be reported as having the wrong length.

Today clEASYBusDatenPaket reads a frame of 3-byte blocks where b0 is 255 minus the address and b1 is a count L = 1 + 2k of payload bytes. The payload is a 12-bit command with a 4-bit device status, then a double and an int16 or int32. The reader in the port class relies on this layout. It reads the header, takes the rest length from arrKopf[1], and then reads that many bytes in one go. With this decoding, the sample FE 05 26 | 71 00 48 | F6 6E 98 becomes command 0x71 with IntegerWert 28406, and the existing test accepts exactly that. The request test expects FE 03 34 01 00 EA for the serial number and a 24-byte frame for NullLinieOffsetSetzen. Those are frames of the made-up format.

The cause is that the class never implemented the bus's framing. On the line the first byte of each block is inverted and the second is not, and a data word is x << 8 | y. The header's low byte packs code, priority, a two-bit block count and a direction bit. Decoded this way, the sample is a reply from address 1 to code 0. Its two words form a 32-bit value: the top five bits minus 15 give 2 decimal places, and the 27-bit signed value plus 0x02000000 gives 2414, so the reading is 24.14. The command enum has to follow too. The serial number is code 12, and range, unit and version queries are long commands, 0xF00 plus a function number. So the numbers in eEASYBusBefehl change as well.

I could keep the double/int payload and translate only at the port, but then the packet class would still describe frames that never reach the wire. Instead I decode the real format in the packet itself and keep the accessors FloatWert, IntegerWert, Text and EASYBusBefehl stable for the callers. Whether a reply is a decimal value or a plain integer (serial number, status, unit) depends on the command. I therefore keep a list of commands that answer with decimal places and let all others pass their words through unchanged. Requests that carry values keep FloatWert and IntegerWert as 32-bit words. That lets the user control's GDUSB1000WertSetzen read back what it asked for.

Several edge cases need care. A 16-bit value whose lower 14 bits are at or above 16352 is an error code, not a reading. The same holds for 32 bits at or above 0x07F5E100 + 16352. FloatWert then becomes 100000000 + n, and Text gives the message. A long command echoes its function block, which must not be mistaken for a value. The header's length field can also say "more", so the reader cannot compute the rest from one byte any more. It has to append block by block until the frame is complete, and the port's read loop changes accordingly. A frame whose header promises more blocks than it has must report FalscheNachrichtenLaenge.

Other callers that pass command numbers, such as the factory codes 3970, 3971, 4032, 4033 and 4095, probably still work. The new function numbers should not collide with them, but those call sites still need a look.

The tests should pin down these things. The sample reply must give address 1, command ACHTUNG_NUR_TEST_Messe_in_V_A, FloatWert 24.14, IntegerWert 2 and Text "24.14", with the comma replaced so the check works in any locale. A code-0 request must encode to FE 00 3D, and the unit query to FE F2 ED 35 00 47. A value request for TiefPassfilterWert must use 18 bytes and round-trip 346.0 and -3, and a negative offset of -1.25 must read back unchanged. An error word of 32755 must yield RueckgabewertIstFehlercode, 100000019 and "Aufzeichnung beendet". A header that promises two blocks but carries one must give the length error.